The tuple elements in ReplayPlayer's command list use a cryptic one-letter name, C, for the command. This makes DrainInto and any other reader of the list harder to follow. The element should carry a descriptive name so the code reads clearly, and behavior must not change.

ReplayPlayer keeps its commands in a private list of named tuples, with the tick in Tick and the command in C. DrainInto walks the list from _cursor while each entry's Tick is at most currentTick, hands each entry's C to sim.Enqueue, and advances the cursor. Tick is a clear name, but C is not, and it makes lines like sim.Enqueue(_commands[_cursor].C) harder to read than they need to be. I am renaming the element to Command. I considered a small record type instead, but the tuple already works and a rename is the least intrusive fix.

The field is private, and tuple element names only exist at compile time. So the list's type, its ordering and the drain logic all stay the same. The only other work is to update every access to .C in this class. DrainInto uses it, and the code that fills the list probably does too, or it may just build positional tuples, so I still need to check that. No new test is needed. The existing replay tests that check commands are enqueued in file order up to the current tick should keep passing unchanged.